Auto-input rules imported from a CSV file are saved incomplete. Each row keeps its memo, all-books flag and item type. But it gets no rule key, no owner and no account subject code. So imported rules do not line up with rules made by hand in the auto-input dialog, and they can't be used or edited the same way. Imported rules should come out just like hand-made ones: a unique key, this user as owner, and the subject code that matches the subject name in the CSV.

Right now the CSV import loop in dlgCSV adds a record per row and sets akwmemo, akwallaccount and akwitemtype, then calls rs.Update. It never fills akwidx, uid or ilidx. dlgAutoInput, when it makes a new rule, draws a key from dlgMFile.UserKeyAutoItem in the form MBookID_n, sets uid to the book ID, and stores the chosen subject's ilidx. That is why imported rows stand apart. I will follow the same steps: bump UserKeyAutoItem, build akwidx from MBookID and the counter, set uid, and look up ilidx. After the update I call UpdateUserKeyData with enum_KEY_AUTOKEY so the counter is saved and later keys don't collide.

The subject arrives as a name in row(4), so I need a lookup from name to code scoped to this user. The helper just above builds its SQL by string concatenation with Replace to escape quotes. For the new lookup I would rather use an ADODB.Command with uid and ilname parameters. That avoids hand-quoting user-typed names. I match on ilname, which is the field dlgAutoInput reads the name from, and not on lowername. In dlgAutoInput I also start saving akwlowername, since the export side probably reads the subject name from it.

Edge cases: if no itemlower row matches, reading Fields on the empty result probably throws. The existing Catch then drops that row. The counter has already moved by then, so I should check whether the increment belongs after the lookup succeeds. A test should import a few rows and check three things: the keys run in order as MBookID_n, uid and ilidx are right, and the stored counter has advanced.